In the price-tag screen's context-menu setup, the combined list of print-mode options is held in a variable named presenterDatas2. The name says nothing about what the list holds. It should be renamed so the code reads clearly, with no change to behaviour.

InitContextMenu collects the PresenterData of every price-tag template command in presenterDatas, then concatenates predefinedPresenterData ahead of it into a list called presenterDatas2. That list fills printModeComboBox and drives the loop that builds a ToolStripMenuItem for each entry. The "2" suffix hides that this is the full set: the predefined entries followed by the template-derived ones. I'll call it allPresenterData. I'm keeping the separate variable rather than folding the concatenation into each use, because the combo box and the loop must see the same materialized list.

This is a pure rename in one method. It touches the declaration, the AddRange call and the foreach. The order of items, the combo box contents and the menu items stay the same. I'm doing the same cleanup elsewhere, for example renaming the placeholder out variable foo in IncludedInMenu to isIncludedAndExcluded. Tests don't need new assertions. The existing behaviour of the combo box and context menu should hold unchanged.